Report data-source methods in the inventory reports read their data without running under the identity of the user who requested the report. Data fetched for a report should be read as the calling user, consistently across all the generated report data-source classes, so access rules match what that user may see.

Today GetStkColetaItens casts the incoming reportItem to Telerik.Reporting.Processing.ReportItemBase, takes its Report, and calls GetLocalStkColetaItens directly. That private method lazily builds _coletaInventarioItemContext, builds a filter expression, and queries. Nothing in that path sets up the caller's context, so the query probably runs under whatever identity the reporting thread has instead of the requesting user. The fix belongs in one shared place, so I route the call through a helper on Beltaro.Business.Tools.BeltaroReportHelper, ReadAsCaller, which takes the raw reportItem and the local method as a delegate.

I keep GetLocalStkColetaItens unchanged. Its signature still takes a Report, so the helper probably does the cast and extracts the Report before it runs the delegate under the caller's identity. Putting this logic in the helper means I don't repeat an impersonation block in every generated class. The same one-line change has to go into every sibling data-source method: GetTbcFilial, GetStkRomaneio, GetStkRomaneioAjuste, GetAdtLogOcorrencia, and the others. One thing to check is whether the delegate runs eagerly. GetLocal methods call ToList(), so the query should finish inside the caller scope. A test should confirm that a report queried on behalf of a user sees only the data that user is allowed to see.